Fetching a customer's shopping cards crashes when the server reply is empty or cannot be parsed, because the response object is used without checking for null. The method should instead return the empty card list and keep the preset error message, so callers can report the failure.

The method builds a request with the customerUid, posts it with WebHelper.RequestUrl, and parses the reply with JsonHelper.ToObject into a ShoppingCardResponeModel. It reads Status on that result right away. When the reply is empty or malformed, the parse probably yields null, so the Status check throws a null reference instead of leaving msg set. Only the success-with-data branch clears msg, so msg already holds a failure text before the call.

My plan is to return shoppingCards right after parsing whenever the model is null. That leaves the preset msg alone and gives back the empty list, matching how the other failure paths already behave. I prefer this over wrapping the method in a try/catch, which could also hide real faults further on. A test should feed an empty or invalid reply and check that the call returns an empty list, leaves msg as the preset failure text, and does not throw.